After a refresh of the user document, the folder tree can keep showing outdated file counts next to folder names, because the "Name  (count)" label is only built when the tree is populated. The counts shown on existing nodes should update to match the current data, so users see accurate numbers without having to rebuild the tree.

Today the label for each folder node is built inline in the loop that walks the JSON array. It takes the folder's "Name", appends reserverBlankStr, and, when "FileCount" is non-empty, formats it as "{0}  ({1})". Nothing else can produce that exact string, so any code that wants to refresh counts on existing nodes would have to copy the formatting, and would drift from it. I want one public static helper that takes the folder's JObject and returns the label. The tree builder uses it unchanged, and a new count-refresh step in the V2 form, called right after UpdateTreeViewData, can use it too.

An edge case is ampersands. I am noting in the helper's doc comment that the node's displayed text is this label with its ampersands doubled, so callers comparing or setting text must account for that. The empty-FileCount case must still give the bare name plus the blank suffix. A test should check both the formatted and the bare outputs and confirm that the count refresh leaves node identity and selection intact. Whether the tree code itself doubles ampersands in the text it builds from the label still needs a look.